Across the card UI scripts, prefab copies are still made with GameObject.Instantiate followed by a redundant `as GameObject` or `(GameObject)` cast. These casts add noise and hide a failed conversion as null. I want them gone so that instantiation reads uniformly everywhere, with no change in behaviour.

In CardLoop, each element in m_dictCardElementList is copied from m_objCardElement or m_objRuneElement, depending on m_bIsCard, through GameObject.Instantiate(...) as GameObject. The copy is then parented to this transform and reset to zero position and half scale. If the prefab fields are typed GameObject, which the other scripts probably share, then Unity's generic Instantiate<T> overload already returns GameObject. The cast does nothing, except that a failed `as` would yield null instead of a compile error. Dropping it keeps the same object, just with stricter typing.

I remove the cast only and leave the parenting, position and scale code as it is. The same cleanup goes through StrengthenResult, SuperClear, EnhanceCard, CardAwakening, CardEvolutionWash, StarExpeditionSelectCardLoop, SoulRelease and others. That covers both `as` and C-style casts, and also the overload that takes a parent. I still need to check that each field is declared as GameObject and not Object, or the generic overload would return Object and break the assignment. Compiling is the main test; a quick check that cards and runes still spawn is enough.